The EAN-8 with five-digit add-on encoder sets its symbology as the bare number 9, sets a flag named hp, and builds its add-on through a method named jc. None of these names say what they are. The encoder should read plainly, using named barcode-type constants and descriptive member names, so it can be maintained. Behaviour must stay exactly the same.

Right now Ean8AddOn5Encoder's constructor sets hd to 9 and hp to true, and translate passes the converted codeword string to jc. The shared base members are being renamed across the EanUpc and OptionalChecksum encoders: hd becomes barcodeType, hp becomes hasSupplement, jc becomes addOn5, and jb becomes addOn2. This class has to follow that rename or it will stop compiling. Rather than keep the literal 9, I'll use the named constant EAN8_5 from BarcodeConstants, as the sibling encoders do with ISSN_2 and UPCE_2. That means adding a using for BarcodeDefinitions.

The constant has to equal 9. If it doesn't, the encoder quietly reports a different symbology, so I still need to confirm its value. The validate logic and addOnLength stay as they are. A test should check that the encoder's barcodeType is still 9 and hasSupplement is still true. It should also check that translate returns the same BarElement sequence as before for a sample five-digit add-on.